This screen imports a long list of namespaces it does not seem to use, including external NRD and DCC assemblies and several grid sub-namespaces. Alongside other screens being moved onto the current SOLRIFEN UI library, it should compile cleanly against that library while behaving exactly as before.

The file opens with imports for DCC_NRD_I and NRD.I.Role01.Impls, the aliases NIns2 and NIns, SOLRIFEN.UI.Utility, and the Grid DataGroupCondition, Events, MergeCell and SpecialProcess namespaces with their Impls. The imports it apparently relies on are System.Collections.Generic, SOLRIFEN.UI.Global, TemplateForms, UserControls and Grid.Headers. The rest is probably leftover. Each one still ties the screen to namespaces or assemblies that may have moved in the library, so it can break the build without doing anything. I would rather delete them than keep the references alive or add stubs. Related screens are getting the same cleanup, with aliases such as LabelText where a name became ambiguous.

Before I delete the aliases, I need to search the body for any "NIns." or "NIns2." prefix. I also need to check whether SOLRIFEN.UI.Utility or a grid namespace provides extension methods or types the code uses without a qualifier. Dropping one of those could fail the build or quietly change which overload gets picked. The test is a clean build plus opening the screen and confirming its grid headers and toolbar behave as before.